The observability tests carry leftover "issue5" naming: the test-only controller is routed at "issue5", the tests call "/issue5/throw" and "/issue5/cache", and the metrics test registers a counter called "issue5_test_orders_total". These names point at a work item rather than describing what they are, which is confusing to anyone reading the suite or scraping metrics during a test run. Rename them to descriptive observability-test names. Test behaviour and assertions must not change.

Right now ObservabilityTestController is routed at "issue5". The exception-mapping test drives it through "/issue5/throw", and the cache test calls "/issue5/cache". Separately, the metrics test calls InitializeCounter with "issue5_test_orders_total", increments it by 3 with the label "north", and then asserts that the "/metrics" text contains that series. None of these names says what the thing is for. They only point at where it came from, so I want to replace them with names tied to the test class's purpose.

For the route I'll use "observability-test", which is hyphenated to fit URL style. The counter becomes "observability_test_orders_total", with underscores because Prometheus metric names cannot contain hyphens, and it keeps the "_total" suffix that counters use. There are six places to keep in step. The route attribute and both GetAsync paths have to match, or the throw and cache tests will get 404s instead of the mapped JSON bodies. The counter name in InitializeCounter, in Increase, and in the Assert.Contains string also has to match exactly, or the assertion fails even though the metric is emitted. I'll leave the help text, the "outlet" label and the value 3 alone, and the expected exposition line becomes observability_test_orders_total{outlet="north"} 3.

I'm only renaming within this test file, since nothing else in the change touches those names. It's still worth a quick search for any other "issue5" strings in the project, such as metric filters or middleware exclusions keyed on the route prefix, which would need the same rename. No new test is needed. The existing assertions already pin down both the route and the counter name, so if they keep passing after the rename, everything is consistent.